The mortgage wizard's completion command uses field names that don't match what the wizard collects. The client sends the lender's statement unpaid principal balance, a "has statement" toggle, a total financed amount, and, for a prior-servicer payment, the full payment amount and a principal overpayment. The command instead calls these StatementBalance, AutoReconcile, TotalFinanced, PaymentAmount and PrincipalAmount. Because of this mismatch, values can fail to bind or be misread. The command should accept TotalFinancedAmount, HasStatement, StatementUPB, and on the prior payment FullPaymentAmount and PrincipalOverpayment. Reconciliation, payment posting and balance math must behave exactly as before.

The handler reads five inputs under names that describe the wrong thing. The first-reconciliation block is guarded by `cmd.AutoReconcile`, `cmd.StatementDate.HasValue` and `cmd.StatementBalance.HasValue`. It forces `StatementBalance` negative, as it does the opening balance. The prior-servicer block posts a payment transaction for `Math.Abs(ps.PaymentAmount)` and later computes `priorServicerBalanceImpact` as that absolute payment minus the absolute interest and escrow. `PrincipalAmount` and `TotalFinanced` only appear in the log calls here. The real issue is the contract. The wizard sends a statement UPB, a "has statement" flag, a total financed amount, a full payment amount and a principal overpayment. With the current names, that data binds poorly or reads as something it isn't.

I'm treating this as a rename, not a redesign. The other approach would be to keep the old property names and map the new client names in the endpoint layer. That leaves two vocabularies for the same values. The command record is the place where the meaning should be stated. So `PriorServicerPaymentData` gets `FullPaymentAmount` and `PrincipalOverpayment`. The command gets `TotalFinancedAmount`, `HasStatement` and `StatementUPB`, and its summary comment is updated to match. In the handler, every read moves to the new member. The payment transaction amount, the reconcile guard and statement balance, the balance-impact formula, and the two log calls all change. No arithmetic changes. The payment still goes through `Math.Abs`, the statement figure is still negated, and the beginning balance is still the new opening balance.

I'm not changing the structured log message templates. The placeholders `{Total}`, `{AutoRecon}`, `{Amount}` and `{P}` stay as they are, so existing log queries keep matching. Only the arguments are rebound. `PrincipalOverpayment` needs a careful look. The handler never used the principal figure to post anything. The balance impact already derives principal from payment minus interest minus escrow. So renaming it to an overpayment changes no posting, but I should check the caller isn't relying on it meaning total principal.

Edge cases stay as they are. Reconciliation needs all three conditions: the flag set, a date present and a UPB present. A statement date without a UPB, or a UPB with the flag off, still skips it. A UPB entered as positive or negative still becomes a negative balance. A prior payment entered with a negative sign still posts as a positive transaction.

Everything that builds this command or the payment record has to move too. That probably includes the API endpoint or DTO mapping, any FluentValidation rules on these properties, the frontend request payload, and existing tests. Since these are positional records, a missed caller may fail to compile. A JSON-bound payload may just bind the flag to false and the UPB to null, so I'll search for the old names across the solution. Tests should pin a few things. A request with `HasStatement` true, a date and `StatementUPB` of 480000 should produce a reconciliation ending at -480000. With `HasStatement` false, no reconciliation should be created. The prior-servicer payment transaction should equal the absolute `FullPaymentAmount`, and the balance impact should equal full payment minus interest minus escrow.